The zombie movement script uses terse conditional expressions for facing and rotation, unlike the plain if-style wanted across the project. It also silently hides a zombie whose damage script is missing. The logic should read plainly, and a misconfigured full-body-explosion zombie should fail visibly.

Right now, when the zombie is dead and `fullbodyExplotionZombie` is set, `Offf()` runs if `damageScript` is null or `fullExplotion` is false. The null branch means a prefab flagged for a full-body explosion but lacking its damage script just switches off quietly, so the setup error goes unnoticed. I want to drop that guard and rely on `damageScript` being assigned. If it is missing, the result is an exception pointing straight at the bad prefab.

Facing uses two conditional expressions. One sets `direction` from the sign of `distanceX`. The other picks `rotRight` or `rotLeft` for `Quaternion.RotateTowards`. I'll rewrite each as a default value (-1 and `rotLeft`) overridden by a plain if. Behaviour must not change: `distanceX` of exactly 0 still gives a direction of 1, and only a positive direction selects `rotRight`. A test should check those two boundaries. It should also check that a dead full-body zombie calls `Offf()` only while `fullExplotion` is false. The same rewrite belongs in the dog movement and the other scripts that use this pattern.